The list forms share one base form, but each uses its own names for the same hooks: the setup entry point, the "already loaded" flag, the list-filling helpers, command handling, the double-click action and the screen identifier. This record list form uses one set of those names and its sibling list forms use others. That makes the forms hard to compare, and it keeps the base class from offering one contract for all of them. This form should follow the shared vocabulary the other list forms are moving to. Its behaviour must not change.

Today this form overrides InitializeData and calls the base version. On an explicit re-initialisation, or when InicDatos is still false, it calls AddOperaciones and ListaDatos and then sets InicDatos. HandleCommand ignores commands that arrive after the form has closed. For delete it reads the selected id through ItemSeleccionado(False, False) and runs the DELETE only when that id is positive. ListaDatos wraps its row loop in MarcarVacio and ActualizarEstado and adds each row with AddItemToList. ListaDblClick opens the editor, and GetIdentifier returns "saludo". Apart from these names, the logic is exactly what I want to keep.

The problem is naming, not behaviour. The sibling forms reach the same base hooks under different names. One uses InitializeData with baCargado, another Initialize with Revelado, another ApplyState with p1_Cargado. The helpers differ too: PrepararLista, IniciarCarga, AgregarElemento and AgregarGrupo. The base class is moving to one set of names: Configure, IsLoaded, InitializeList, ExecuteCommand, GetSelectedItemId, BeginListUpdate, AddListItem, EndListUpdate, EditSelectedItem and ScreenName. Because these methods are overrides, this form stops compiling as soon as the base names change. So I rename every override and helper call here so the form lines up with the others.

I could keep thin forwarding members under the old names. The other forms are being renamed outright, though, and adding aliases in just one form would bring the inconsistency back. So I rename directly.

One item changes form as well as name. GetIdentifier becomes a read-only ScreenName property that still returns "saludo". The call in NuevoVinculo then reads ScreenName(), which VB accepts for a parameterless property. The editor callback becomes AddressOf AddListItem. I need to check that AddListItem has the same parameter list the OpenOrFocusForm delegate expects, because a mismatch there would only show up at that call. The comment about the callback gets the new name too, and so does the comment on the load guard that mentioned InicDatos.

I will leave ListaDatos and NuevoVinculo private and keep their current names, since nothing outside uses them. The load guard must still be an Or of the flag and the parameter, and the flag must still be set only after the list has loaded, so a repeated Configure(False) does not reload. I also need to search the designer half of this partial class for any remaining uses of the old names, such as InicDatos, MarcarVacio or ListaDblClick. Any other callers of GetIdentifier on this form also have to switch to the property.

Tests should pin down the behaviour that is meant to stay the same. The first Configure call with False fills the list, a second call with False does not refill it, and a call with True does. A delete command deletes only when the selected id is positive and sends no statement otherwise. A command after disposal does nothing. EditSelectedItem opens the editor for the current selection and does nothing when ItemID returns 0. ScreenName returns "saludo".